When any dock item is hidden, the layout never treats the last visible item as the last row, because the countdown starts from all items, hidden ones included. The last visible element should be recognised as last whenever at least one item is hidden, so its row lays out correctly.

The layout loop walks OrderedElements, which already filters out items whose State is DockState.Hidden and orders the rest by Align, then Pos. RemainItems starts at Items.Count and drops by one per visited element, and AddRow receives RemainItems == 0 as its "last element" flag. Since hidden items are counted at the start but never visited, RemainItems never reaches zero when anything is hidden. The existing comment even says this. So the final visible row never gets its last-row treatment. What that treatment does inside AddRow still needs a look.

The fix is to start RemainItems from OrderedElements.Count(), so the countdown matches the items the loop actually visits. I'd rather do that than compare against Items.Count minus a separate hidden count, which would repeat the filter. OrderedElements is a lazy query, so Count() runs it once more before the foreach. That is cheap for a dock list, and the contents are the same because nothing changes State in between. The comment needs updating too. With no visible items the loop doesn't run, so nothing changes there. A test should hide one item and check that the last visible item alone gets LastElement true, and also cover the case with no hidden items.